The edit tests have no coverage for reversing the order of movements ("Bewegung umdrehen") in a Folge. That editing command rewrites point order in both the source and the data file, so a regression would silently scramble robot paths. I want a test that opens a Folge with three PTP points and reverses a range through the range dialog. It should check that the dialog offers the full range by default, and that after choosing 2 to 3 those two points swap their coordinates while point 1 stays put. The existing two-point test fixture cannot express this.

The shared helper oeffneFolge writes a temporary folge1.src and its .dat. It always emits exactly two points: ptp(0) and ptp(1) in the source, dat(0) and dat(1) in the data file. Then it closes any open MDI children and opens the file in a fresh "Dateien ohne Archiv" window. Its only knob is aZusatz, the text appended after the points.

Reversing only a two-point Folge cannot tell a partial reversal apart from a full one. With a sub-range of 2 to 3, point 1 has to stay where it is and the other two have to swap. So the fixture needs at least three points. I will add an optional aPunkte parameter defaulting to 2 so every existing caller behaves exactly as before. Both files get built by concatenating ptp and dat over Enumerable.Range(0, aPunkte), so the two stay in step by construction.

I could have added a second, separate helper for three points. That would duplicate the whole file-writing and window-opening sequence. Concatenating ptp(2) as a hard-coded extra through aZusatz would not work either, because the .dat needs a matching entry and aZusatz only goes into the source. Parametrising the count is the smallest change. It relies on ptp and dat taking an integer index and producing distinct coordinates per index. The expected values "X 10", "X 11", "X 12" suggest X = 10 plus the index, but I should confirm that against those helpers.

For the test itself, I reuse the existing Antworten mechanism that answers modal dialogs by form name. For "UmdrehDlg" the handler first records what TbVon and TbBis are pre-filled with. It then sets TbVon to "2" and accepts. The expectation "1-3" pins down that the dialog proposes the whole movement range when the caret sits at line 0. I call markiere(lBox, 0, 0) before lBox.BewegungUmdrehen() so that selection state is deterministic. I should check that the control names TbVon and TbBis and the form name UmdrehDlg actually match the dialog. Controls.Find(…)(0) will throw if they don't, which at least fails loudly.

The assertions read from the data file via mDatFile.getCoordSrcUnitOfPoint for indices 0, 1 and 2. They split mStartLine on "{" and "," and take the second field, the X component. The expected order is X 10, X 12, X 11: point 1 untouched, points 2 and 3 exchanged. I also check that lBox.Lines(5) starts with "3 PTP". That confirms the visible source still numbers the third slot as point 3 after the swap, so the reversal moves coordinates rather than renumbering lines. Line 5 depends on how the editor folds the header, the SPS switch and Folgenstart. If that display layout changes, this index is the fragile spot.

Edge cases I am leaving alone here are a single-point range, a range equal to the full Folge, and cancelling the dialog. This test is specifically about a proper sub-range. Whether the dialog clamps out-of-range input probably deserves its own test later.